Several enums in the shared data contract, including ValidationStates, InfringementNumber and ActivityDetailFlags, carry more than one name for the same value: German, English, numeric-code and upper-case variants. Code across the product mixes these spellings, so one infringement or state shows up under different names in different places, and converting a value to text does not reliably give one name. Each value should have a single name that every caller uses. Stored numbers, range order and the merge rules for validation states must stay as they are.

The validation-state merge test in this test class still uses old spellings: OK_SignatureCheckedWithMissingData, SignatureFail and Nok. It asserts that merging Nok into NoPublicKey gives Invalid, which suggests Nok and Invalid are two names for one value. A second test, NamesOfOneInfringementShareTheStoredNumberAndRangesStayInOrder, exists only to show that aliases such as TagesLenkzeit, KartenentnahmeVorArbeitszeitende, InfringementCode17 and Num17 map to shared numbers, that EinlageBlattZeitdaten through EinlageBlattTexteDerAnmerkungen bound a range, that Art6_1 comes before Userdefinded, and that Laws.EU_561_2006 equals Laws.Law_561_2006_EC. Once each value has one name, that test has nothing left to compare, so I am dropping it along with its Infringements using.

In the merge test I am switching to the names that remain: ValidWithSkippedData, DataVerifyFailed and Invalid. Every expected merge result stays the same. Merging ValidWithSkippedData into NoPublicKey still gives NoPublicKey, DataVerifyFailed still gives NoPublicKey, and Invalid gives Invalid. The new state that the aliases made unreliable is the text form. When two names share a value, .NET does not promise which name ToString returns. So I am adding an assertion that the merged value prints as "NoPublicKey", which is the behaviour the cleanup is meant to make dependable.

Other callers have to move in the same step. The day-graphics mapping now uses Drive, Standby, Work, ShortPause, TimaShortPause, TimaWork and Undefined. The infringement title code now uses the I-prefixed names, and its analogue-sheet range check becomes I50_Tachodisk_error_general through I66_Custom_tachodisk_fault, plus I68_Tachograph_disk_incorrect. That check only stays correct if the underlying numbers and their order are unchanged. I should confirm that the kept names reuse the old values, so persisted data still reads the same, and probably search the rest of the project for leftover alias uses.